RoomInstance is missing much of what the rest of the game already asks of a room. Level loading sets the async tile-meshing switches through RoomInstance.EnableAsyncTileMeshing and RoomInstance.AsyncMeshingActive. The UI, course and research code, saving and layout code also expect a room to expose the following: its plot, a stable UID, its config and type, its name, icon and screenshot, selection state, prestige and patience, facility, centre cell and temperature. They also need attached managers, permissions, faction data, attributes, scheduled activities with a capacity, an adjacency check between tile areas, and a save entry point. Until a room offers these, the callers cannot build.

Today RoomInstance holds the zoning and rooming info, an entity group, an ID, rating data, a random source and a definition. It exposes the type ID as an int drawn from Definition.Type, falling back to 0. It also has an entity and roomspace, a character queue with GetPositionInQueue, and GetPermissions. Level scenario code used to flip the async meshing switches on a Room type and now addresses them on RoomInstance. Other callers reach for members the class simply does not have. So the gap is missing surface, not wrong behaviour.

Where a value can be derived from what the room already stores, I derive it rather than store it again. UID wraps ID as its RoomNumber. Config wraps Definition. Type returns Definition.Type, or null when there is no definition, and GetRoomType returns the same. This keeps them from drifting out of step with ID and Definition. RoomConfig already handles a null definition in its own getters, so a room without a definition still gives a usable config. Capacity in the new ActivityData likewise reads Definition.BaseCapacity and returns 0 when the definition is missing. ActivityData is created lazily on first access and keeps a back-reference to the room.

Values that callers set, such as the name, localised name, icon, screenshot, selection, facility ID, packed centre cell, temperature and plot, become plain auto-properties. I keep _prestigeLevel, _patienceLimit and EnabledPermissions as public fields because callers probably use them as fields. Their underscore naming is unclear, but I match what the callers expect. Attached managers go into a dictionary keyed by type. GetComponent returns null when nothing of that type is registered, so it never throws on a missing key. Because the class now also has a property named Type, I need to confirm that the dictionary's key type still resolves to System.Type. Save takes the save data and does nothing yet, since no per-room state needs keeping.

AreConnectingAndNotPhysicallyConnected compares every active tile of one array with every active tile of the other. It returns false as soon as any tile appears in both. Otherwise it returns true only if some pair is one step apart on the grid, with no diagonals. An empty array on either side gives false. The nested loop costs the product of the two sizes, which should be fine for room-sized areas. If it is later used across many rooms at once, it may be worth a look. FindRoomItemOfType walks GetContents and returns the first item of the requested kind, or null.

Beyond this class, the level scenario has to use RoomInstance for the meshing flags, and its definition databases move to a shared database type that needs casting. Those edits sit in other files. The other callers probably still need a pass once this compiles, to check they use these members the way they are defined here.

Tests should pin down the following behaviour:
- UID.RoomNumber equals ID.
- Config.RoomDefinition is the room's definition.
- Type, RoomType and Capacity fall back to null, 0 and 0 without a definition.
- GetComponent returns a registered manager and null otherwise.
- FindRoomItemOfType returns null when nothing matches.
- For the adjacency check, edge-adjacent tiles give true and diagonal-only contact gives false. An overlap gives false even when other tiles also touch, and empty input gives false.